The land select's daily-gift check asks an online time server for today's date. It should trust only a successful reply that actually holds a date. Today an error reply whose body happens to look like a date can probably still be read as "now". A reply that is not a date should fall back to the device's local date. Either case can wrongly give the daily login gift a second time on the same day. Only a good reply should be able to move the day forward.

In LevelSceneManager, the coroutine SetRefreshNewDay fetches OnlineTimeUrl and decides from the result whether a new day has begun, which is when the gift login button shows. I suspect it reads the response text without first looking at whether the request succeeded. If so, a 503 page carrying "2001-01-01" would count as a date. An unparsable body probably either throws or leaves the date in an odd state instead of using today's local date. The fix in LevelSceneManager is to require a successful status before parsing, and to use a failure-tolerant parse that keeps the local date when the body is not a date. I still need to read the exact current handling there before changing it.

To pin this down I want the existing "gift already taken today" test to rerun the check against controlled replies, without making any production members public. A small helper finds a free loopback port by briefly opening a TcpListener, then serves one reply from an HttpListener on that address. It sets the private OnlineTimeUrl through reflection and starts the private SetRefreshNewDay as a coroutine on the live instance. Reflection keeps the game's surface unchanged just for tests. There is a small race between releasing the probed port and binding it again, which I accept for a local test.

The helper waits up to 5000 ms for the reply to be written, and asserts that it was. That shows the request really happened. It does not show that the coroutine has finished, so the gift assertion relies on GiftLoginShown's own short waits. The test should show that after a 503 with a date body, and after a 200 with "not a date", the gift stays hidden.